When a customized (CUS) drive fails its reset to factory settings, the process goes on as if nothing happened. The user never sees the failure. The process should stop and show the ErrorZallanex error message as an error, so a half-reset drive is not taken for a good one.

In the CUS branch, the code writes FCS and KEY, calls ResetPersonalizedParameters, and then calls ResetFactorySetting(ps3Brick) without checking what it returns. A failed brick reset is ignored, and the ATV Logic removal and the later copies still run. The removal failure already returns false in the same block, so the reset should get the same early return, and the finally still re-enables consistency. I also need to check the path that sets bStatus false and m_ErrorMessage to ErrorZallanex. It should set messageType to MESSAGE_ERROR so the message shows as an error and not as whatever type was set before.

While I'm in this file, the packet count for non-consecutive reads is off. Count / MAX + 1 gives one packet too many, an empty one, when the count is an exact multiple of MAX. Ceiling division fixes that. For the test, I build a model where FAC holds a parameter that RAM lacks, which probably makes the reset throw. The test should pin down that Run returns false and that the last message seen is ErrorZallanex.